The dog and bull enemies fix their navigation destination on the player's position once, at start, and never update it. If the player moves, they keep heading for the old spot. They should keep chasing the player's current position while alive, and still hold position after death.

Today New_AIScriptDog sets its NavMeshAgent destination to TargetPlayer's position during initialisation. After that, Update only touches the destination in the death branch, where it pins the agent to its own position. BullScript behaves the same way in its Update. So a player who moves after spawn is never followed. The fix is to add an else branch in each Update: when the enemy is not dead and TargetPlayer is non-null, set the destination to the player's current transform position each frame. I prefer this over re-running the start-up code, because it keeps the death override first and needs only one extra branch. The null check covers scenes with no player. The dog's start-up comment, which says the destination is set only once, also needs rewording.

The highway tests for the dog and the bull probably only passed because the player started within reach. I'll have them run one frame, then move the Player to (8, 0, 0) before waiting for damage. That makes the tests depend on the enemy tracking the player's new position. The existing assertions, dog health falling to 20 and weapon health to 5, should then still hold.